The statistic report pages (customer and sales reports) read and set cells on their data grids through explicit casts of each grid item to TableRow, such as `((TableRow)(dgd.Items[j])).Cells[2].Text`. Some pages use the fully qualified System.Web.UI.WebControls.TableRow name. The casts are redundant because a grid item already exposes its Cells. They also make the chart-building and remark-merging code hard to read. I want every grid cell access across these report pages written directly against the grid item, with the charts, row spans and summary remarks behaving exactly as they do today.

In this customer report page, one loop walks the grid rows and collects column 2 into the chart values and column 0 into the categories. A second loop makes columns 3 and 4 of the first row span all rows, adds the label to column 4, and hides those cells on every other row. A try block then writes the customer total, sample count and feedback rate into the first row's column 3. If parsing fails or the customer total is zero, it stops with only the lines already written. Every one of these accesses first casts `dgd.Items[j]` or `dgd.Items[0]` to TableRow. The cast only restates a type the items probably already have. DataGridItem derives from TableRow, so `.Cells` resolves without it and the cast adds nothing except noise.

The fix is to drop the cast and use `dgd.Items[j].Cells[...]` directly. I could instead introduce a local typed variable per iteration. That would still be a rewrite at every site, though, and would not match the plain indexer style I want across all the report pages. The same cleanup is needed in the other customer and sales report pages, including the ones that spell out System.Web.UI.WebControls.TableRow. After that, I should check whether any `using` for that namespace is still needed in them.

No behaviour should change. Column indices, the RowSpan set to `dgd.Items.Count`, the hidden cells, and the try/catch around the remark all stay as they are, including the partial remark when `decimal.Parse` fails or divides by zero. A test or a manual page check should render a report with several rows and confirm three things. The chart value strings must be identical to before. Columns 3 and 4 must still merge into the first row with the label present. The remark text must be unchanged, also when the customer total is zero.